The report job tests register ReportShares by hand on top of the app's own service setup. The tests should rely only on the app's real registrations, so they fail if the report pages' dependencies stop being wired in the app itself.

ManagerAsync builds a BunitContext, calls AddApp with the venue, and then adds ReportShares as a singleton itself. The doc comment explains why: the report pages inject ReportShares. If AddApp, which mirrors MauiProgram, already registers ReportShares, this line is a second registration. With AddSingleton the later one probably wins when a single instance is resolved, so the tests use an instance that production never sees. They would also pass even if the app forgot to register the service. That hides the gap this fixture exists to catch. I still need to confirm that AddApp registers ReportShares, since nothing else in the tests changes.

The fix is to drop the manual registration rather than swap it for TryAddSingleton, because a TryAdd would still hide a missing app registration. The summary comment should also lose its note about ReportShares. The existing report page tests then pin this down: if ReportShares is missing from AddApp, rendering a report page fails to resolve it.